When a table file sits in a per-application subfolder (one holding class.txt) and is reopened in the table-file dialog, the dialog should show the parent folder as the table folder, with the application folder chosen in the application combo. That combo's list should name that same folder. The folder name must be worked out the same way everywhere, including on Mono, where paths use forward slashes.

Today the dialog's constructor splits an application folder off `TableFolder` when the last segment does not start with "パネルフォルダ" and class.txt exists there. It gets that segment with `Path.GetFileName`, and so does the code that fills `CB_AppliFolder.Items`. Another place that lists application subfolders returns its own `shortname`. `CHanyou.GetLastFolderName` only splits on backslashes, so on Mono paths it returns the whole path. These helpers can disagree, for instance on a trailing separator, and the combo text might then not match any item. I'll make `GetLastFolderName` split on both `\` and `/`, and use it at all three sites, so the name used for the split matches the listed name. The `Substring` arithmetic stays: the length of the last segment plus one for the separator.

The test builds a project, creates out/Notepad with class.txt, and opens the dialog on Notepad/KeyboardPanel0.tbl. It checks that `TableFolder` is the out folder, the combo text is "Notepad", and the items are exactly that one entry, with no duplicate and no full path.